The AI-driven vehicles misjudge how close they are to their destination while moving, because velocity is projected the wrong way. After they stop and lock their motion, stale throttle and steering values linger as well. I want them to approach targets correctly and to resume from a clean state.

The movement decision builds circleLoc as the flat vector from the computer's position to the target (betterLoc here, _currentTarget's position in the sibling class). It then forms movingCircleLoc by adding the body's LinearVelocity X/Z. The squared lengths of both vectors are compared, along with howFar, to decide whether we are closing in. Adding velocity to the target offset points the wrong way. Moving toward the target should shrink the remaining offset, so velocity has to be subtracted. As written, approaching looks like receding, and the braking and approach logic works backwards. I'll flip the sign in both classes rather than negating velocity somewhere upstream, since other code probably reads LinearVelocity directly.

In the stop branch we call SetInput(0f, 0f) and LockMotionUnits, but _lastAcceleration and _lastSteer keep their old values. Whatever reads them next would then behave as if the vehicle were still driving. I'll zero both there in each class. A test should check that a unit moving straight at its target reports a shorter moving distance than its static one, and that both fields are zero after stopping.